The shared string and byte helper that the AMQP value code leans on exposes its routines under short, meaningless names such as m, X, wy, wa, wS, Hv, wZ, Ht, wB, kD, DZ and N. Anyone reading the conversion getters, the factory methods or the JSON reader has to open the helper to learn whether a call reads big-endian integers, encodes UTF-8, decodes hex or takes a substring. Each helper routine should carry a name that says what it does, and every caller across the project should use it. Behaviour must not change.

The AMQP value class gets almost all of its byte work from StringHelper. The typed getters read ushort, uint, short and int content through m(content, 0, n) and ulong, long and timestamp content through X(content, 0, 8). UUIDs, decimals and binaries become text through wy. Strings and symbols are read with wa and written with Hv or wZ. Hex input goes through wS, the JSON unquoting uses kD for slices, the typed JSON reader parses small integers with wB, ToBytes delegates to DZ, and the float and double converters copy the array with N before reversing it. The code is correct, but none of these names tells the reader anything.

The name m is the worst case. Here m(byte[], int, int) reads an integer out of a buffer. Elsewhere, in the certificate property code, m(int, 2) produces the bytes of a key-usage bit string, which is the opposite direction. Overloading one opaque name for both is a trap. My plan is to give each routine a name that matches its body: ReadIntBigEndian and ReadLongBigEndian for the readers, ToBigEndian and ToBigEndianBytes for the writers, GetUtf8String and EncodeUtf8, GetAsciiBytes, DecodeHex, ToLowerHex, ParseInt32, SubstringBetween, CopyArray and IsEmptyOrNull. Before I commit to each name I still need to check the helper's body, for example that wy really emits lowercase hex and that Ht is true for both null and empty. A misleading name would be worse than an opaque one.

I considered leaving the old names and adding wrappers, or documenting them in comments. Both keep two vocabularies alive, so I prefer a straight rename. The helper is shared, though, so every caller in the project has to move at once. The distinguished-name code, the certificate store code and the message body code use the same routines, and they also need names for wx, wR, wq, Di, U, Q, a and DU. The compiler will catch any call site I miss, because the old names will simply stop existing.

The edge cases are about keeping meaning exactly. The JSON writer's logic depends on the negation in !Ht(typeInfo). Renaming to IsEmptyOrNull must keep that polarity, and the opening and closing of the wrapping object must stay symmetric. The masks stay as they are, & 0xffff after the two-byte read and & 0xffffffffL after the four-byte read, and so do the casts to short. CreateSymbol and the symbol array still choose ASCII bytes, while CreateString still chooses by encoded UTF-8 length against 0xff. The float and double paths must keep copying before Array.Reverse so the stored big-endian content is left alone. I am not changing any of those choices here, only the names of what they call.

The other thing to watch is overload resolution once m is split. The byte-array reader and the int-to-bytes writer end up with different names. I need to confirm that no call site passes arguments that would have bound to the other overload, and that ReadIntBigEndian still returns int so the existing masking compiles to the same values.

Tests should pin behaviour, not names. They should round-trip CreateString and GetString with non-ASCII text, and a UUID through its parse path and GetUuid. They should read typed JSON such as byte -1 giving 0xff, short -2 giving 0xfffe, and a ushort, uint and timestamp, and check the getters return the same numbers. Float and double content should be unchanged after conversion, and JSON output for a bare string with and without a type name should match what it produces today.